The proxy settings model throws if its Host or ScriptUrl is assigned null, because the setters trim the value right away. That forces every caller, including the proxy settings view model, to remember to convert null to an empty string before saving or testing the proxy. The model itself should accept null and store it as an empty string, so callers don't have to guard against it.

Right now the Host and ScriptUrl setters in the settings class call value.Trim() directly, so a null value throws. The view model works around this in two places: when it saves global settings and when it builds a setting to test the proxy through IProxyUtils.GetProxy. In both places it writes ProxyScriptUrl ?? string.Empty and ProxyServerHost ?? string.Empty. Those guards are duplicated, and any other caller that forgets them can crash. I'll move the normalisation into the setters as (value ?? string.Empty).Trim(). Then the view model can assign ProxyScriptUrl and ProxyServerHost directly. The comment there should only note that a null port is stored as an empty string, since Port is still set through ProxyServerPort.ToString().

Other callers of these setters probably exist and could drop their own guards too, but that needs a look. I haven't changed the Port setter, so whether it tolerates null still needs checking. A test should assign null to Host and ScriptUrl and assert each reads back as an empty string. It should also check that whitespace around a value is still trimmed, and that saving from the view model with nothing entered doesn't throw.